Multi-touch lacks test coverage beyond the first few fingers. When a fourth finger lands on the screen, the touch panel should report a touch-down for that finger. A regression test should pin this down so a later change cannot silently drop extra pointers.

The existing tests in this class start the activity through ActivityThread.Main() and clean up afterwards. Nothing checks that a PointerDown for a higher pointer index is turned into a Down on the platform's TouchPanel. Pointer-index handling is the part most likely to break. Code that only looks at the primary pointer, or at a fixed number of slots, would lose the fourth finger. I will check how AndroidActivity.OnTouchEvent maps the action index to a TouchId, but the test itself should only describe behaviour.

In the test I cast the result of ActivityThread.Main() to AndroidActivity. The TouchPanel probably appears asynchronously, so I spin until it is non-null, with a 30-second limit. Then I subscribe to Down and signal a ManualResetEventSlim only when TouchId is 3. I build a MotionEvent with four pointers (ids 0 to 3) and pass 3 as what is probably the action index. Dispatch may hop threads, so I wait on the event instead of asserting straight away. The activity is finished in a finally block so that a failure does not leak it into other tests.